Scene node constructors take positions as an opaque point type named QG and read its coordinates through fields named BB and CB, with QG.HB as the default. Callers can't tell what these mean. Positions should use a clearly named 2D point type with readable X/Y accessors and an obvious zero default.

Right now KI's constructor accepts an optional QG position, falls back to QG.HB when none is given, and builds LocalPosition from at.BB, at.CB and zOrder. TH, the panel built on an HN, and the VD label all do the same with QG. YL does it with a second type, IG, which has the same BB/CB/HB shape. That makes two opaque point types for one idea, and nothing in their names says "x", "y" or "origin". I'm switching all of these constructors to a single Point2D with X, Y and Zero. The mapping keeps behaviour the same: BB becomes X, CB becomes Y, and HB becomes Zero.

A lighter option would be to keep QG and only add comments. That still leaves IG as a duplicate and callers still writing BB/CB, so unifying is the better fix. Every caller that builds a QG or IG has to move over too, and I still need to check those call sites. A test should confirm that a null position gives LocalPosition (0, 0, zOrder). It should also confirm that an explicit point keeps X and Y in the right order, since mixing them up is the real risk here.